Several local variable and field names across the game scripts say the opposite of what they hold, or are misspelled. In the level controller, a counter named as if it tallied inactive enemies actually counts the active ones. The score popup taken from a pool is spelled "polled". Similar slips show up in the menu, skin, ice and enemy scripts. Anyone reading the level-complete checks can easily misjudge the logic. I want these names corrected so they describe what they hold. Gameplay, UI and timing must stay exactly as they are today.

In LevelMain's update path, the loop walks over `enemies` and increments a counter whenever `enemy.activeSelf` is true. The comment above the loop also says it counts the enemies that are still active. The counter, though, is called `enemyNotActiveCount`. It feeds two conditions in adventure mode. The first sets `levelCompleteStage = 1` and preloads an interstitial when the count is below 1 and the player is active. The second calls `victoryLevel()` once `levelCompleteStage == 3` with the same count check. Read with the current name, "not active count < 1" sounds like "every enemy is still alive", which is the reverse of what the check means. The code is correct; only the name lies. Renaming it to `enemyActiveCount` makes "fewer than one active enemy" read as "all enemies are gone", which is the real win condition.

The second spot in this file is the score popup routine. It takes an element from `thisRef.scorePickInfoPool` at `currentPickInfoIndex`, wraps the index back to 0 once it reaches 9, reparents the element to the canvas, sets text and colour, and runs LeanTween scale and move sequences. The local is named `polledScorePickInfo`, a typo for "pooled", since it comes from a pool. I rename every use to `pooledScorePickInfo`. All the tween arguments, delays, colours and branching on `isCombo`, `customtext` and `isActiveGUI` stay as they are.

I considered going further. I could invert the loop to count inactive enemies so the old name becomes true, or replace the counter with a boolean like "any enemy active". Either would change the logic the conditions depend on and invite off-by-one or wrong-branch mistakes, for no gain. A rename is the smallest change that removes the confusion. Likewise, I am leaving the hardcoded wrap at 9 in the pool index alone. It probably relates to the pool size, but that is a separate question. Changing it would alter behaviour, and this pass is strictly about names.

The same kind of cleanup applies elsewhere:
- In the menu script, the field `btnUlockSkinAll` becomes `btnUnlockSkinAll`. The temporaries `currentMusicSetting` and `tradMusic`, reused for sound, language and help settings, become generic `currentSetting` and `settingText`.
- In SkinMenu, `starsNeeded` actually holds `LoadSave.loadCollectedStars()`, so it becomes `starsCollected`, and `drd_lang` becomes `translatedText`.
- In PredictBreakIce, `playerRgBody` is the rigidbody of whatever hit the ice, so it becomes `hitRgBody`. The explicit `(bool)` cast goes away; a Unity object already converts to bool implicitly in a condition.
- In EnemyMenu, `vectorTosho` becomes `vectorToShot`.

Renaming a private field is only safe if nothing else refers to it by name. I still need to search the project for `btnUlockSkinAll`, and for any reflection or SendMessage use. Serialized public fields would lose their inspector values on rename. These look like non-serialized locals or private fields, but that is worth a quick check. Since the locals are method-scoped, the compiler will catch any missed occurrence.

There is no behaviour to test beyond confirming nothing moved. The project should compile cleanly. In adventure mode, clearing all enemies should still trigger the interstitial preload and then the victory window exactly once. The score popups should still cycle through the pool with the same colours and animations. The skin menu should show the same lock, price and unlock states for a given star count.